Searching the sample approval configuration list by keyword returns wrong results and a wrong total. Because the keyword conditions are not grouped, rows flagged inactive show up whenever the approver name matches. The total count returned with each page also counts every row of the view and ignores the keyword, so paging shows more pages than there are matches. Both the rows and the total should respect the filter, so that users see only active matching configurations and paging reflects the real number of matches.

The where clause in the paging query is built with a marker scheme. It starts as "WHERE Inactive=0 &", and when a keyword is set it adds "SaleFullName like @Keyword | ApproverFullName like @Keyword | ". The result is then trimmed, and the trailing '|' is stripped. According to the comment, the markers become AND and OR, which gives "Inactive=0 AND SaleFullName like … OR ApproverFullName like …". AND binds tighter than OR, so any row whose approver matches is returned even when it is inactive. The fix is to wrap the two like conditions in parentheses inside the appended string. I leave the marker scheme and the TrimEnd('|') alone. With the closing parenthesis at the end there is no trailing '|' left to strip. I also update the comment to show the grouped form.

GetTuplePage takes its count from GetListObject on the whole view, with no filter at all. When a keyword is present, I call the overload that takes a where string plus a parameter name and value, and pass "%" + keyword + "%". That is probably the same wildcard wrapping GetPage uses, but I need to confirm it. With no keyword, the unfiltered call stays as it is. I also correct the summary comment.

One open question is that this count filter does not include Inactive=0, while the page query does. So with a keyword, the total can still count inactive matches. Before calling this done I need to decide whether the count should also exclude inactive rows. Tests should cover three things: an inactive row whose approver matches must not appear on the page; with a keyword, the count must equal the number of matching rows and not the size of the whole view; with no keyword, the results must be unchanged.